Drum scores generated from MIDI come out wrong in several ways. Triplet groups are missed or misjudged: the layout with the first two slots filled never becomes a triplet, and the slot 0 and 2 layout is decided by the wrong comparison. Hand tuplet copies get the wrong length. The triplet placeholder carries a bogus absolute time, the per-beat note numbering never restarts, and the tempo is not taken from the file. I want triplets detected and timed the same way for hands and feet, beat numbering restarted per beat, and the file's tempo used, so the printed sheet matches the performance.

Several unrelated faults in this parser all produce a wrong sheet, so I'm fixing them together. When the MidiFile is loaded I already read Quarternote into out_ticks, but out_tempo is never filled from the file there. I'll take it from the first tempo entry, casting Tempo to int. That assumes Tempolist always has at least one entry. I think the MIDI reader guarantees that, but I still need to check, since an empty list would throw here.

The triplet logic in CorrectLegato_* walks the field lt, and lt has to hold the grid for the current bar's length. One note-building path replaces lt with the grid from initLY_Ticks before it walks it. The other path builds its own LY_Ticks_List and never assigns lt, so it is checked against whatever grid the last note on the first path left behind. That path is probably the foot one. I'll make it assign lt the same way, so the grid always matches the bar being processed. I'll also reword the comment on the first path, because it is no longer only the next hand note that swaps the grid.

In the three-slot check, the case where the first two slots are filled can only ever set is_legato to false. A valid Quarter3 group in that layout is therefore never recognised. The condition itself is right: either the first element is the predecessor of slot 1 and nothing follows, or it is and the next note is at least 4 * ticks / 3 after slot 1. So only the result changes, to true. In the case where slots 0 and 2 are filled, the code compares the first note with its own successor, which says nothing about slot 2. The real question is whether the successor of the first note is the note in slot 2, so I'll fetch the slot-2 element and compare N_next with it. N_next could in principle be null, but slot 2 holds a later note, so a successor should exist. I'll keep that in mind anyway.

When a triplet gets rest placeholders, the Quarter3 kind passes st_time as the absolute-time argument to Note, while every other kind passes 0. That special case is wrong, so I'll pass 0 for all kinds. Separately, the foot path already makes tuplet copies (Number == -2) take their length from Duration instead of Notetype, and the hand path lacks that step. Hand triplet copies therefore come out with the wrong length. I'll add the same step to the hand path so both behave alike.

Qnum should count notes from 1 within each beat. Both branches increment _Q and it is never reset, so Qnum is just a running index across the whole piece. I'll reset _Q whenever the beat changes. Beat 1 of one bar must not merge with beat 1 of the next, so the key also has to include Barid, tracked in a new Thebar alongside Thetime.

This goes with related fixes elsewhere. Get_NoteType should count QuarterDotNote as a plain kind, key 37 should map to SnareBell instead of falling through to Snare, and the staff mode now uses 20 instead of 100 for its first setting, with the Canvas_Height comment updated to match. For tests, I want to pin down several things. A bar with notes in slots 0 and 1 and a gap of at least 4 * ticks / 3 should become a Quarter3 group. A slot 0 and 2 layout should only group when slot 2 directly follows slot 0. Hand -2 copies should use Duration. Placeholders should carry 0 as their time argument. Qnum should restart at 1 for each new beat and each new bar. out_tempo should equal the first tempo entry.